The value watch no longer fits the sensor and progress-state enums that the rest of the application now uses. Its list of watched sensors still names broad groups (inclination, field, angle) instead of concrete sensor types. Field sensors should no longer be watched. The progress messages it sends at start, success and timeout use state names the progress bar no longer knows. The watch should monitor only the inclination and angle sensors and report its progress with the current states, so it builds and behaves the same as the other services.

Right now ValueWatch keeps _supportedSensors as three grouped entries: Sensortyp.Inklination, Sensortyp.Feld and Sensortyp.Winkel. Every sensor is still registered in _sensorStates so dictionary lookups never miss, but only those in the list are actually watched. At the start of watching it sends ProgressBarStates.Progressing together with AppResources.ValueSurveillanceCheckingValues. On success it starts SaveDirectlyAsync without awaiting it and sends Completed. On timeout it stops the search signal, plays the error signal if AudioSaveSignalEnabled is set, and sends Error.

The shared enums have moved to a different vocabulary, as the other services being brought in line show (DialogType.Notification, NotificationType.Information, ResultTypes.Error). So I list the concrete sensor types instead: A, B, BII, H, HII and V. I also rename the three progress states: Progressing becomes Show, Completed becomes Ok, and Error becomes Failed. I could add alias members back to the enums, but that would keep two names for one meaning. A helper that maps sensor types to categories would add indirection for a list this short. Field sensors are dropped on purpose, and I update the comment to say only inclination and angle sensors are watched.

I still need to check that these six types are exactly the inclination and angle sensors and that no relevant type is missing. Sensors outside the list are still registered, so lookups keep working. The save stays unawaited, so Ok can still be sent before it finishes. A test should pin down which sensor types are watched and which are not, including that a field sensor is ignored. It should also check that Show, Ok and Failed are sent on the start, success and timeout paths.